The gaze learner trains on a third feature that prediction does not use in the same way. Prediction reads facial asymmetry, but recorded samples never carry it, and training builds that slot from raw head yaw. Confirmed threats from asymmetric faces therefore never raise later predictions for those faces. Training should learn the same signal that prediction applies.

The feature builder for stored samples fills its third slot, yawF, from the absolute HeadYaw divided by 42 and clamped to 0–2.5. GazeSample has no FacialAsymmetryIndex, so neither RecordSample nor the feedback path can copy it from the face. If prediction weighs that slot as asymmetry, which I infer from the reported symptom and should confirm, then the weight is fit on one quantity and applied to another. I plan to add FacialAsymmetryIndex to GazeSample, copy it wherever a sample is built from a face or an event, and negate it in the mirrored copy the same way HeadYaw is negated. I then replace yawF with asymF, the absolute index divided by 0.4 and clamped to the same range. Because the absolute value is taken, the sign flip on mirroring does not change the feature. I choose to change the training side rather than the prediction side so the two stay consistent with each other.

The test resets GazeCalibrator.Instance and records two ConfirmedThreat samples twice: first from a face turned by yaw with no asymmetry, then from the asymmetric face. Each time it checks the predicted probability for the asymmetric face. The asymmetric training must raise that probability by more than 0.05. The test ends with a reset so it leaves no shared state behind.